In the delete paths of the view code, the undo record for a deletion is held in a local variable named `he`. The name says nothing about what it holds, and `he` is also used elsewhere for unrelated things, such as a cast line during explode. This makes the undo and redo bookkeeping hard to read and review. I want the delete-action locals to have a name that states their purpose, with no change in behaviour.

In three places in this file, a deletion builds an `Action_Delete` from the entity list (`etyList` in two places, `lst` in the third). The code then stores it in an `HM_BLL_Action.Action_Base` local called `he`, calls `SetView(this)`, and passes it by ref to `m_ActionManager.AddAction`. After that the code queries the redo and undo state, or in the third place raises a `DeleteShape` `ActionEventArgs`. The name `he` is the only problem. It is opaque, and in a nearby explode routine the same name holds a `LorderiaLine`, so a reader cannot tell from the name what kind of object it is.

I'm renaming each `he` to `deleteAction`. The type, the constructor arguments, the `ref` passing and the order of calls stay exactly as they are. Each local is scoped to its own block, so reusing one name in all three places causes no clash. Because the value is passed by ref, I need to be sure the rename covers every read after `AddAction`. In these blocks the variable isn't used again after that call, so nothing else refers to it. The same cleanup is going on alongside this in the other files: `board`, `ab`, `OK`/`CV` and `m_ttfPolylineRC_1` become `layersAction`, `action`, `bAbleToRedo`/`bAbleToUndo` and `ttf`. This is a pure rename, so no new test is needed. The existing behaviour to confirm is that deleting shapes still records one undo entry and refreshes the redo and undo buttons.